Dying objects in the death handling component misbehave in three ways. A death can be processed twice, which pays the coin reward twice and re-schedules destruction. One more death effect runs at once than the configured maximum allows. The delayed animation stop waits the wrong time for looping clips. Each death should be handled exactly once, effects should respect the cap, and animations should stop at the end of the current cycle.

The private Destroy method exits early only when the application isn't playing or `_levelClosed` is set. If it is reached a second time (probably from more than one death trigger), it unregisters the Show_BeforeDefeat handler again, calls Destroy(gameObject, destroyAfterSeconds) again, and sends RewardCoins with `coinsReward` again, so the player gets paid twice. I'll add a private bool field next to `_jointsDestructed`, check it in the existing guard, and set it right after the guard. This blocks repeat calls without changing the order of the current work. Separately, the effect-count check compares the non-null entries of `deathFxList` to `MaxActivDeathFx` with `<=`. That lets a new effect through when the list is already at the limit. It has to be `<`. The `personage` bypass stays as it is.

In StopAnimationDelayed, the state time of a looping clip keeps growing past the clip length. That makes `clip.length - time` negative or wrong. Wrapping the time with Mathf.Repeat over the clip length gives the time left in the current cycle. Tests should check that Destroy rewards coins exactly once across two calls, that no effect is allowed at exactly the maximum, and that the wait is positive for a looped time such as 1.5 lengths.